The effect items, including the LUT effect, are hard to read and maintain. Their lifecycle overrides, the parent reference, the parameter table and the renderer's draw call all carry meaningless numbered names. Someone reading EffectItem_LUT cannot tell which method loads, which releases and which draws without tracing the base class. The effect items should use descriptive names for these shared base-class members. Behaviour must not change: the same shaders, the same style lookup, the same row calculation and the same blend handling.

EffectItem_LUT stores its parent in _35 and reads its style from _60["Style"]. It overrides __67, __68 and __71, which load, unload and draw, and it renders through G._129.__299. The base class EffectItem and the renderer are being renamed to m_parent, m_params, Load, Unload and Draw, and Fire and Rain are updated the same way. That means this subclass has to follow, or the overrides stop matching and the build fails. I am only touching names that belong to the base class or the renderer. The item's own fields _5, _62, _73 and _74 and the G helpers like __136 and __149 stay as they are. Renaming those too would grow the change past what the base rename forces.

The comment about style 0 names the draw method, so it should say Draw now. Otherwise it points at an identifier that no longer exists. Nothing else about the logic moves. Style 0 still takes the grayscale material with BLEND.DEFAULT and ignores the caller's blend. Other styles set _LutTex and _row from _74 = 1 - (_5 - 1)/255. Both paths still clear mainTexture after drawing.

I still need to check that every other EffectItem subclass and every caller of __67, __68, __71 or __299 is updated in the same pass. For tests, the build compiling is the main signal. A render check that LUT style 0 gives grayscale and a nonzero style samples the expected row should match what it did before.